The localization pass in BaseGUI works, but it carries needless clutter. It copies the text list into an array on every run, checks that array for null when it can never be null, and uses an odd variable name. Alongside similar tidying elsewhere (unused locals), it should be simplified with no change in behaviour.

The method returns early if Localization isn't initialised. Otherwise it calls texts.ToArray(), checks the result for null, and walks the array. For each entry whose text starts with "[ID]", it parses the rest as an int and replaces the text with Localization.Instance.getText for that eLocStrings value, unless that returns null. ToArray never returns null, so that check is dead code. The copy buys nothing, because the Text objects are references: setting .text on an array element already changes the same component the list holds. I'll loop over texts by index using Count, drop the id = -1 initialiser since TryParse always assigns id, and rename withoutPostfix to localized, which is what the value really is.

Behaviour must stay the same. Only texts prefixed "[ID]" with a numeric tail are replaced, a null lookup leaves the text alone, and non-numeric tails are skipped. A test should set up a list mixing "[ID]5", "[ID]abc" and plain text, then check that only the first changes.